The GUI scaling modifiers behave inconsistently. In non-centred mode the scaled rectangle ends at the given position, placed above and to the left of it, when it should start there like every other element. scaleRect grows by whole pixels, so fractional scale factors do nothing at all. Both should scale by 1 + currentVar, consistent with the centred path.

In this modifier's non-centred branch, X and Y are set to pos minus the scaled width and height. That makes pos the bottom-right corner, while the rest of the GUI treats a position as the top-left corner. scaleRect subtracts (int)currentVar from X and Y and adds twice that to the size. Any currentVar between -1 and 1 truncates to zero, so a small pulse leaves the rectangle unchanged. I am keeping Width and Height as (1 + currentVar) times the original in the non-centred branch and only anchoring X and Y at pos. In scaleRect I am switching to proportional scaling about the centre: the origin is shifted by currentVar times half the original size, and the size becomes (1 + currentVar) times the original.

The sibling modifiers use the same formulas, so they need the same fix, with their comments and the doc comment here updated to match. Rounding can put the result off-centre by a pixel on odd sizes. Negative currentVar shrinks the rectangle inward. Tests should check that currentVar of 0 returns the original rectangle, that a value such as 0.1 on a 100-pixel-wide rect gives width 110 with X moved left by 5, and that non-centred X and Y equal pos.